In the cutscene, a finger drag on the touchscreen is treated as a tap when it lifts. It should advance the scene only on a real tap. On Sony Xperia with the slide open, gamepad buttons are handled while the scene is still fading. They should be ignored until the fade has finished.

Today the touch loop in CutScene's update walks Input.touches and acts on TouchPhase.Ended only when touchMoved is false. Nothing in the loop ever sets touchMoved to true, though, so every lift-off counts as a tap, swipes included. The fix is to mark touchMoved whenever a touch reports TouchPhase.Moved. Because the flag is set in the same loop before Ended is checked, a drag that ends in the same frame is still caught. I still need to confirm where touchMoved is reset, probably on TouchPhase.Began or after it is handled, so that one drag does not block the next real tap.

For the Xperia slide-keyboard branch, the joystick button checks run as soon as the slide is open and no exit dialog is up. I am adding the condition alpha < 0.0f so they only run once the fade has finished, instead of adding a separate guard inside each button check. I need to check that alpha really does go below zero when the fade completes. Tests should cover that a drag does not advance while a tap does, and that Xperia buttons are ignored during the fade.